The Automarkt client has the Azure Functions base address hardcoded into every call: advertisements, advertisement count, brands and models, a single advertisement, event logging and the seller email. This means the app can't be pointed at a test or local functions host without editing the source. We want the base address to come from the environment, using the same variable the other functions-backed clients use. When the variable is not set, the current production address should still be used. The function names and retry counts must stay exactly as they are.

Right now every method in AutomarktClient passes the same string literal as the base URL to _httpService.GetFunctionResponse, next to the function name, a null argument and a retry count. The count is 3 for most calls and 1 for AddAutomarktEvent. The address is repeated six times in this one class. Its only way of changing is a code edit, so a developer who wants the Automarkt screens to hit another backend has no switch. The same problem shows up in the other clients that talk to the functions host, and those are being moved to environment variables as well. The vehicle sticker eligibility call reads TORRARIA_FUNCTIONS_BASE_URL, so Automarkt should read that same name for consistency.

I'll add a single private static readonly field that reads TORRARIA_FUNCTIONS_BASE_URL and falls back to the existing address when the variable is null. Every call will then use that field. I'm choosing a static field over reading the environment on each call because the value can't sensibly change while the app is running, and it keeps the six call sites tidy. I could move it into the shared settings class next to ApiBaseUrl. However, that class only gains an override for the main API base, the sticker order client keeps its own field, and the eligibility call reads the variable inline. So a local field matches how things are being done right now. A shared setting can come later.

Some edge cases. The fallback only applies when the variable is absent, so an empty value would pass straight through as an empty base URL. I'll leave that as it is rather than invent a policy. Also, the static initialiser runs once, so the variable has to be set before the class is first used. The trailing slash matters too, because the function name is probably appended to the base. An override without the slash could therefore produce a wrong URL, and that belongs in whatever notes document the variable. The argument order, the null parameter and the retry counts all stay untouched.

For tests, I want to check two cases. With the variable unset, each of the six methods should call GetFunctionResponse with the old production base and its own function name and retry count. With the variable set before the type is loaded, they should all use the override. A mocked IHttpService that captures the base URL argument is enough. Because the field is static, the override case probably needs its own process or test run.